Adding an http or https binding given as "ip:port" with no hostname, such as "*:8080", fails today. The parser rejects it and Add throws an ArgumentException saying the binding must be ip:port:hostname. That two-part form should be accepted as a valid IP/port binding with an empty hostname, and the error text should mention both forms.

For http and https, the binding code calls NetEndpoints.EndpointParser.ParseEndpoint, and the hostname variant ParseEndpointWithError. A null end point makes Add throw Resources.BindingInvalidHttpsBinding. The parser's split handling has a branch for three parts (ip, port, remark) and one for more than two parts, the IPv6 case. Nothing handles exactly two parts, so "*:8080" probably never yields an end point. The fix belongs in the parser: a two-part branch that takes ip and port and leaves the remark empty. I won't special-case it in the binding class, because both parse calls then benefit and the binding code needs no new logic.

Putting the new branch before the "> 2" check leaves the IPv6 path alone. It does not help bare IPv6 strings, which have more than two parts anyway. In this file only the comments describing the accepted forms change. A test should assert that Add("*:8080", "http") produces ip '*', port '8080' and an empty hostname.